The transfer-out page under the Nakil section no longer builds because the enum values it checks for program and school group (such as Lise, AnaOkulu and Ortaokul) were renamed or merged. It should compile against the current enums and behave as before. Lise users still get the Lise transfer types and department list, and pre-school and primary groups still have the department fields hidden.

Right now the page compares CurrentUser.SelectedProgram with Programlar.Lise to choose NakilTurleriLise and the department dropdown text field. It also hides BolumuLabelCol and BolumuDataCol when CurrentUser.OkulGrubu is AnaOkulu, IlkOgretim or Ortaokul. Those old members have been renamed or folded together, so the page fails to compile. I'll map each one to its current name: Programlar.Lise becomes Program_Lise, AnaOkulu becomes OkulOncesi, and Ortaokul becomes IlkOgretim. I'll leave a "was …" comment on each line so the mapping can be checked. I'm not adding the old names back as aliases, because the other Nakil pages, the Ogrenci menu component and the Rubrik page are moving to the same names. Aliases would keep two vocabularies alive.

Folding Ortaokul into IlkOgretim leaves IlkOgretim in the hiding condition twice. That duplicate does no harm, but it needs a look to see whether a different group was meant there. Whether OrtaOgretim belongs in this condition also needs checking, since a sibling page hides the department fields for OrtaOgretim and this one doesn't. A test should check three cases: a Program_Lise user gets NakilTurleriLise and a visible department dropdown; OkulOncesi and IlkOgretim users have the department columns hidden; an OrtaOgretim user's result matches whatever is decided about that group.